The wallet's balance methods (SetBalance, AddToBalance and SubtractFromBalance) all take a one-shot callback parameter whose name is misspelled: "Balace" instead of "Balance". The typo shows up in signatures, IntelliSense and any call that passes the argument by name, and it makes the code look careless next to the correctly spelled CurrencyBalanceChanged event. This is part of a wider tidy-up of misleading or sloppy local and parameter names across the game server. The spelling should be fixed so the parameter reads correctly, with no change in behaviour.

Right now each of the three methods takes a trailing Action<string, CurrencyDict, CurrencyDict> called onCurrencyBalaceChangedOneShot. Each one copies the current balance into prevBalance, changes the balance, raises CurrencyBalanceChanged only when fireChangedEvent is true, and then always invokes the one-shot callback if it is not null, passing the team id, the previous balance and the new balance. None of that logic is wrong. The only problem is the misspelled parameter name, which appears in the signature, the null check and the invocation in each method.

The fix is a plain rename to onCurrencyBalanceChangedOneShot in all three signatures and in every use inside the bodies. I am keeping the parameter and its type. I am also keeping the default of null on AddToBalance and SubtractFromBalance, so positional callers keep working without edits. I am not reworking the callback into an event or changing its arguments. The surrounding comments, including the one saying it runs even when fireChangedEvent is false and the one about copying before the in-place change, still describe the code correctly and stay as they are. This fits the rest of the sweep, which renames things like the out flag in CanAffordUpgrade to canAfford, the GrantedRewards locals to granted, and the encounter difficulty locals. All of those are pure naming fixes.

The one way this rename can break a build in C# is a caller that passes the argument by name, as in onCurrencyBalaceChangedOneShot: something. Before finishing I need to search the project for the old spelling and update any named-argument call sites. Positional calls, and calls such as SetBalance("", startCurrency, false, null), are unaffected. Reflection or serialization keyed on parameter names is unlikely here, but the same search will catch it.

Since behaviour does not change, no new test is strictly required. The existing tests should still pass and the build must compile. If there is coverage around the wallet, the thing to keep pinned down is that the one-shot callback receives the previous balance as a distinct copy, and that it fires whether or not fireChangedEvent is set. That confirms the rename did not accidentally drop the null check or the call.